The fire effect that appears when an enemy is set on fire draws on the wrong sorting layer and order, so it can end up hidden behind sprites. It should render on the "Effect" sorting layer with sorting order 5. Tests should check this, and they should also stop leaving saved data behind in the persistent data directory after they run.

Right now the fire test only asserts that "EffofFire(Clone)" exists right after the hit. It then runs 16 frames and checks that the enemy's blood has dropped by another 100. Nothing checks how the particle effect is layered. I want the effect's ParticleRenderer to report sortingLayerName "Effect" and its Renderer to report sortingOrder 5. Those values are probably applied when the effect starts up, not when it is instantiated, so the test should advance one Engine.Frame() before asserting. It then runs 15 more frames, which keeps the total at 16, so the burn-damage timing and the 1825 - 100 expectation stay as they are. The engine's ParticleRenderer and Renderer stubs probably need to expose these properties, and the effect script needs to set them. I still need to check that in the other files.

Separately, the tests write save data under Application.persistentDataPath, and that data leaks from one test into the next. Making GameTests implement IDisposable lets xUnit clean up after every test. Dispose deletes the directory recursively, but only if it exists, so tests that never save don't throw.